The drawing code that limits how far a surcharge can be dragged along a wall compares the wall's placement against upstream/downstream values. Elsewhere in the drawing layer, placement is checked with an assortment of other names for the two sides. Wall placement should be expressed everywhere as just left or right, so every check reads the same way and builds against a single set of placement values. The drag limits must behave exactly as before for each exit-cosine and side combination.

In this drawing object, when a surcharge wall point is moved, four branches decide how to clamp the new X position. They key on whether `surcWall.ExitCosine` is exactly -1.0 or 1.0 and on `surcWall.WallPlacement`. Today the placement side of each test uses `WallPlacementEnum.Downstream` or `WallPlacementEnum.Upstream`. The other drawing files touched alongside this one use names like `Left`, `L`, `R`, `sinistra`, `destra`, `RightSide` and `Default` for the same idea. Placement is being settled on `LEFT` and `RIGHT`, so these references have to follow.

The work here is a straight mapping: Downstream becomes `LEFT` and Upstream becomes `RIGHT`, applied to all four branches. Each branch must keep its own clamping body, so the ExitCosine -1 and 1 cases for a given side still run the same limit logic against `rightLimitG`, `distanzaG` and `PlaceAnyWay`. I am not restructuring the branches or merging the two ExitCosine cases, even though the pairs look alike. The bodies differ, and this change should stay a rename. The exact floating-point comparisons on ExitCosine stay untouched. I will also check that no other reference to the old placement names survives in this file or in the rest of the project, because any leftover use will stop the build.

A test should cover all four ExitCosine and placement combinations for a surcharge. It should confirm that dragging past the right limit minus the distance is clamped or refused exactly as before, including the `PlaceAnyWay` case on the left-placed branch with ExitCosine 1. It should also confirm that a wall placed on the other side never hits the wrong clamp.